The chart's fallback colour code, used when no colour is found for a pie slice or a series, creates its random generator in a local variable named `r2`. The name is unclear: nothing in those blocks is a first generator, and it hides what the variable is. The variable should get a plain, descriptive name in all four places, with no change in behaviour, so the code reads clearly.

There are four near-identical blocks: two for pie points (stored in `cc` and then used with alpha 245) and two for series (stored in `seriesColor`). Each one runs when the colour lookup flag (`retval` or `retval1`) is false. It builds a `Random` and calls `Next(255)` three times for the red, green and blue values. In every block the local is called `r2`. There is no `r1` next to it, so the suffix tells the reader nothing and suggests a pairing that does not exist. I will rename the variable to `random` in all four blocks. That says what it is, and because the C# type is `Random`, the name cannot be confused with anything else.

This is only a rename. Each variable is local to its `if` block, so the new name cannot clash with other locals or fields as long as nothing called `random` is already in scope there. I still need to check that. I am keeping the declaration layout, with `Random` on its own line, and the three `Next` calls exactly as they are. Pulling the four blocks into a shared helper would be a larger, separate change, so I leave it alone here. No other code refers to these locals, so nothing else has to change. Since behaviour stays the same, there is no new test to write. The file only needs to compile, and any existing chart tests should still pass.